The hero controller uses cryptic local names in its target-selection and attack code, such as `no`, `cnc`, `atemp` and `rr`. In one place `no` even holds a GameObject and in another a CharNpcController. The same code also carries redundant `as CharNpcController` casts after the generic `GetComponent<CharNpcController>()`. This makes the NPC-targeting and attack-value logic hard to read and review. I want descriptive names and no pointless casts. Behaviour must stay exactly the same, matching the cleanup going on in the sibling controllers and item manager.

In the friend-targeting check, the hero asks `enemyManager.getTargetNpc` for a GameObject and stores it in `no`. If that object is active, it fetches its CharNpcController into `cnc` and checks `attackAvailable()`, then assigns `targetNpcObj` and `targetNpcController`. Later, in the state-7 branch, a different `no` holds a CharNpcController and is compared against `STATE_DIE`. `getAttackValue` starts from `levelInfo.Level` in `atemp`. It draws `rr` as `Random.Range(attackPower - defensePower, attackPower) - defensePower` and returns whichever of the two is larger. The logic is fine; the names hide it, and reusing `no` for two different types is actively confusing.

I'll rename to `npcObj`, `npcController`, `attackValue` and `randomValue`. `npcController` is the same name the Abu controller now uses for its own target lookup. I'll drop the `as CharNpcController` casts because the generic `GetComponent<T>` already returns that type, so the cast does nothing. I'm deliberately not restructuring anything, for example reusing `npcController` instead of calling `GetComponent` a second time for `targetNpcController`, or replacing the comparison in `getAttackValue` with `Mathf.Max`. I'm also leaving the missing null check on the component alone. Each of those would be a behavioural or stylistic change beyond a rename and belongs in its own step.

Since these are locals, nothing outside these methods needs to change. I should confirm the new names don't shadow any field in CharHeroController or CharController. A test can't observe renames. The most useful check is that `getAttackValue` still returns the larger of the level and the random roll under a fixed seed, and that target selection still sets `targetNpcObj` only when `attackAvailable()` is true.